The editor extension's peek, quick info, tagger and smart-tag providers refer to the buffer type by the bare name `ITextBuffer`. That name can resolve ambiguously or to the wrong type, so these sources may fail to compile or fail to match the MEF contracts Visual Studio expects. Each one should bind unambiguously to Visual Studio's text buffer type.

Right now `CppPeekableItemSourceProvider.TryCreatePeekableItemSource`, the `CppPeekableItemSource` constructor and its `m_buffer` field all use the short name `ITextBuffer`. They rely on the file's using directives to resolve it. The file also imports `VisualGDB.Editors`, and probably something in scope there or elsewhere now declares a type with the same short name. That makes the reference ambiguous, or points it at a type that no longer matches the `IPeekableItemSourceProvider` signature. I could add a using alias or drop the conflicting import. But an alias would have to be repeated in every file, and removing the import could break other references. Writing `Microsoft.VisualStudio.Text.ITextBuffer` in full at each use is explicit and local.

The same problem appears in every editor file that takes a buffer: the quick info provider and source, `ContextTracker.FromTextBuffer`, the adornment, rename and VisualKernel tagger providers, the smart-tag backend and factory, and the suggested actions provider. All of them need the same fully qualified type so the interface implementations still match.

Nothing about behaviour changes. The content-type check in the peek provider and the use of `buffer.Properties` stay as they are. The real test is that the solution builds and that peek definition still appears for C/C++ buffers.